The GUI code refers to the same enum values under several different spellings. The "no stand-by" mode appears as StandByMode.OFF, StandByMode.None or StandByMode.StandByOff depending on the file. Orientations use names like HorizontalNormal and Portrait. The MSP type is written in capitals. These references probably no longer match the enum definitions in Configuration, so the project does not build cleanly. Every reference should use the enums' current member names, and behaviour must stay the same: landscape detection, stand-by handling, and which MSP type is passed to the programmer.

In this file the enums are used in three ways. The startup code sets GUI.enDisplayOrientation to Landscape when clGeneralSettings.enOrientation is HorizontalNormal or HorizontalFlipped. The stand-by timer setup and InvokeStandByTimeout both do nothing when enStandByMode equals StandByMode.OFF. The three programmer calls (BcuFirmwareProgram, BcuFirmwareUpdate, BcuTablesWrite) pass MspType.MSP430F149. The other files use different names for the same concepts: StandByMode.None, StandByMode.StandByOff, Orientation.Portrait and REVERSEPortrait. So the cause is probably that the enum definitions settled on one naming scheme and these call sites were never updated.

I will align each reference with the current member names, not add aliases to the enums. Aliases would keep several spellings of one value alive, and that is exactly what caused this problem. Orientation now uses clock positions. Landscape becomes Twelve or Six. The centring code elsewhere treats Three and Nine as portrait, so the two pairs partition the four orientations the same way as before. The "no stand-by" value becomes NoStandBy everywhere, both in this file's timer checks and in the other files. MspType uses Msp430F149.

Renaming is only safe if the underlying values map one to one. I still need to check the definitions. HorizontalNormal and HorizontalFlipped must correspond to Twelve and Six, not to one of the portrait positions. Otherwise saved configurations would change layout. The stand-by settings page compares SelectedIndex against (int)StandByMode.NoStandBy and relies on the combo items being added in enum order. So the numeric value of NoStandBy must still match the "off" combo entry. The same one-to-one check applies to the Presence, NightReduction, DisplayStandByOff, TimeDateAutoSend and ShowRoomTemperature renames in other files. Some of those are referenced by files I have not touched yet, so I will grep the whole solution for the old spellings.

Beyond a clean build, tests should pin down three things. Twelve and Six yield Landscape and the other two do not. With NoStandBy the stand-by timer is never created and InvokeStandByTimeout opens no form, while any other mode still does both. The firmware program, update and table-write paths still receive the MSP430F149 type.